The cast controller page shows what is playing on the TV, but the user cannot control playback from it. They have to go back to the system cast notification or to the TV remote to pause, skip, mute or stop. The page should offer the same basic controls as the notification: play/pause, a 10-second rewind, a 10-second skip forward, mute, and stop casting. Stopping should end the session and let the page close on its own.

Today the page is a read-only view of the cast session. Apart from its bindable state and its close handling, the only handler it has is for main image load errors. It holds no reference to the cast manager. The cast manager service already exposes the operations I need: PlayPauseAsync, Rewind and FastForward with a seconds argument, SetIsMuted, and EndSessionAsync with EndSessionType.StopCasting. All of them take the DeviceType the page is bound to. I resolve ICastManagerService from Host.Services once, as a readonly field, rather than through Xamarin DependencyService. The platform cast implementation is being moved into the app's service container, and the IGoogleCast lookup is switching to Host.Services in the same way, so the page should not depend on the old registry.

The handlers other than mute are async void because they are XAML click targets. I keep ConfigureAwait(true) so that anything after the await stays on the UI thread. The skip distance is a single 10-second constant, which matches the notification and the "-10 s" and "+10 s" labels in the resources. For stop, I only end the session. I do not navigate away from the page, because the page already closes once the cast item goes away, and closing it from two places could race. The XAML still needs buttons wired to these handlers and bound to the new resource strings. A test should check that each control calls the manager with the page's DeviceType and the 10-second offset, and that stop ends the session without popping the page directly.